BackupApp decides a build is already backed up just because its name/version folder exists. A run that fails partway leaves that folder behind, so every later run skips the build and it never gets zipped. It should count a build as backed up only when the backup actually finished. Leftovers from a failed run should be backed up again, replacing the partial files, while a finished backup is still left untouched.

Right now the loop builds backupDir from the exe name and product version and skips it if `Directory.Exists(backupDir)`. As I understand it, ZipDir deletes the folder only after the zip is closed. So a finished backup is a `.zip` with no folder beside it, and a folder that is still there means something failed partway. The current check reads it the other way round: a crashed run's folder blocks the build forever. I'll treat the build as done only when `backupDir + ".zip"` exists and the folder does not. A leftover folder, with or without a partial zip next to it, sends the build through again. I'm not just dropping the check, because an existing finished backup still has to be skipped rather than overwritten.

Retrying into a leftover folder means the files may already be there. So `fileInfo.CopyTo` and the pdb `File.Copy` need overwrite set to true, or the retry throws on the stale exe. "Source Path.txt" already uses FileMode.Create, so it is fine. I'll also open that FileStream only after `FindSlnDir` returns, so an exception there doesn't leave a handle open on a file in the folder. Whether a null result from FindSlnDir is handled still needs a look.

ZipDir has to check that the folder exists before it creates the zip. Otherwise a missing folder leaves an empty zip that would later look like a finished backup. A test should seed two cases: an empty zip with no folder for one build, which must stay byte-for-byte untouched; and a folder holding a truncated exe for another, which must end up zipped with the real exe's length, with the folder removed.